The tool that compares two equal-sized files byte by byte gives incomplete and misleading results. Some runs compare nothing and write no list.xml at all, depending on the randomly chosen chunk size. When it does run, it can miss differences that sit at chunk edges. The positions it reports are counted within a chunk, not within the file, so they cannot be used to find the byte. Every run on equal-sized files should compare every byte exactly once and always write list.xml, with each difference reported at its real offset in the file.

Right now the main routine picks `random` with `gen1.Next(0, size)`. Since zero would divide by zero and an exact multiple of `size` was not handled, the whole comparison sits inside a guard requiring `random != 0 && size % random != 0`. When that guard fails, no threads start, the files are left open, and no list.xml is written. Nothing is printed to say the comparison was skipped, so the run looks fine but compared nothing.

The chunk arithmetic is also off. `interval[1]` starts at zero and grows by `random` on each pass, while `interval[0]` jumps by `random + 1` after the first chunk. So the first chunk is [0, random] and later ones are [k·random+k, (k+1)·random]. The bounds are inclusive, and the buffers in `comparare` are sized `date[1] - date[0] + 1`. But both `Read` calls ask for only `date[1] - date[0]` bytes. The last byte of every chunk is never read and stays zero in both buffers, so a difference there is never reported. On top of that, `Pozitie` is set to `i`, the index inside the chunk, so the same value can come from different chunks and says nothing about where the byte is in the file.

I want to make the chunk layout contiguous and inclusive on both ends: chunk k covers [k·random, (k+1)·random − 1]. I will pick `random` from `Next(1, size + 1)`, so it is between 1 and `size` and can never be zero. With that range, the divisibility guard has no reason to exist. I can drop it and always run the comparison, the serialization and the closing of the files. I could instead keep the guard and redraw until it passes, but exact multiples are valid inputs. The only real problem with them is the leftover chunk.

That leftover chunk is the edge case to get right. After the loop, the tail becomes [interval[1]+1, interval[1]+rest], which ends at `size − 1`. When `rest` is zero, last = first − 1. In `comparare` that gives a zero-length buffer, the loop does nothing, and the thread simply returns. That is simpler than special-casing the tail, and I will note in the doc comment that an empty chunk is written as last = first − 1. When `random` equals `size`, `cat` is 1 and the tail is empty. When `size` is zero, `Next(1, 1)` returns 1, `cat` and `rest` are both zero, and only the empty tail thread runs. The unused slot at index `cat` in the thread array stays covered by the null check before `Join`.

Inside `comparare`, both reads should ask for the full buffer length, so the last byte of each chunk is actually compared. `Pozitie` should become `date[0] + i`, the file offset. That way entries from different threads can be told apart and matched back to the file. The `lock` on `colectie` stays as it is. I am not taking on the ignored return value of `Read` here; that probably needs a separate look.

A test should check the parts that went wrong before. Take two files that differ only at the last byte of a chunk, only at the first byte of the next chunk, and only at the final byte of the file. Each difference must appear once in list.xml, with `Pozitie` equal to its file offset. A file whose size is an exact multiple of the chunk size must still produce list.xml. Identical files must produce an empty list. Because the chunk size is random, the test should either run many times or cover every chunk size from 1 to `size`.